The only-create list misbehaves when it is rebuilt or set up as a grid. In a paged grid, units on the second and later pages are placed as if they continued below the first page. Rebuilding with a larger count after a smaller one leaves earlier-hidden units invisible, and a paged grid miscounts how many units already exist. A grid with neither a column count nor a row count set fails outright. Once the content has fit, scrolling stays disabled for good. A column grid rebuilt with more data lays out its new units wrongly. Lists should be rebuildable to any count and lay out correctly every time.

Rebuilding starts by counting what already exists, and that count comes from list_group_obj.transform.childCount. For an inline list, or a grid without pages, the group's children are the units themselves, so the count works. A paged grid is different. Its group holds the page objects and the units sit one level down, so the count is the number of pages. The method then creates the wrong number of new units, and the loop that hides extras indexes units with the wrong bound. The units list already records every clone this component has made, so I'll count from units.Count. The old comment about units and children staying in the same order no longer applies.

Hiding works, but nothing ever shows a unit again. If I shrink the line list to 2 and then grow it to 4, units 2 and 3 stay inactive because they are reused, not recreated. After the create and hide steps, I'll activate units 0 through list_data_count − 1. That relies on units holding at least list_data_count entries once creation has run, which should follow from the corrected count.

The content sizing for a grid with one_page_rows == 0 divides by one_row_nums. When a grid leaves both at zero, that is a division by zero. createUnits already handles this case: it fits as many units across as Mathf.FloorToInt(getListWidth() / unit_width) allows. The height calculation should use the same per-row figure so the content size matches the layout. The test's flow grid should pin this down: seven units at 640 wide give two rows, a content height of 60 + 2·100, and the seventh unit at (0, −160).

The scroll clamp writes false into scroll_rect_vertical and scroll_rect_horizontal. Those are the inspector settings, so after one short build the axis can never turn back on. I'll compute local flags that start from the inspector values and are cleared only when the content fits, then assign those to the ScrollRect. An axis switched off in the inspector still stays off. An axis switched on now follows the content each time.

Inside createUnits there are two layout problems. First, in the columns-only branch (one_row_nums == 0, one_page_rows != 0), the column count is derived from create_unit_nums. That is probably the number of units being created in this call, not the total. On a rebuild that adds a single unit it yields one column and stacks the new unit wrongly. The layout should be based on list_data_count. Second, a unit's row and column are taken from add_index across the whole list. On a paged grid, page two's first unit therefore lands below page one's last row instead of at the page origin. When both one_row_nums and one_page_rows are set, I'll reduce the index modulo one_row_nums * one_page_rows before computing row and column. Other layouts keep the plain index.

The test should check each of these. Page two's first child sits at init_pos, (0, −60). The flow grid's height and its last unit's position come out as above. Shrinking line to 2 hides three units and disables vertical scrolling, and growing it to 4 shows four and turns vertical scrolling back on. Adding one unit to the paged grid leaves two pages, with the second holding two units and its second unit at (110, −60). Growing the three-unit columns grid by one places its fourth unit at (100, −160).